The glider code has misspelled member names that show up wherever we read or search it. The speed value that the glider base and the dummy glider keep track of is spelled "currnet" instead of "current", and the camera's field-of-view multiplier is spelled "filed" instead of "field". These names are awkward to type, don't turn up when searching for the correct spelling, and make the code look careless. The names should be spelled correctly everywhere they appear, and glider movement, pausing, resuming and camera zoom should behave exactly as they do today.

In GliderBase, the public Vector3 currnetSpeed, marked HideInInspector, records the speed each force method gives the glider. The impulse-based methods set it to the impulse divided by rb.mass: the general force setter uses force * speed / rb.mass, FlyForce uses its gravity/speed vector, ResumeForce uses preSpeed, and ForwardForce uses only preSpeed.z. SpeedUp, TakeOffForce, PauseForce and StopForce copy rb.velocity instead. The field is spelled wrong, and GliderDummy has a private field with the same typo. GliderCamera's public filedOfViewRate has the same kind of mistake. It is reset to 0 in several places, set per ANI_STATE, and multiplied into fieldOfView as 50 plus ani.fieldOfView times the rate.

This is a pure rename. It should change no values, no conditions and no ordering. The existing comments stay as they are, including the one about the impulse reaching rb.velocity only at the next physics step and the ones about preSpeed being applied as an impulse, which matches only at mass 1. Those quirks are a separate matter and fall outside this rename. I could keep the old names as obsolete aliases to avoid touching callers, but that leaves the misspelling around. Since all the callers are in this project, renaming them directly is cleaner.

The field is public on a MonoBehaviour, and HideInInspector hides it from the inspector but does not stop Unity from serializing it. Renaming it therefore drops any stored value from scenes and prefabs. I think that is acceptable here: the declared default is Vector3.zero, and every force method overwrites it at runtime, so a lost saved value should not matter. filedOfViewRate is in the same position, since it is reset to 0 before use. If that assumption turns out to be wrong, adding FormerlySerializedAs would be the fallback.

The other uses need updating along with this: the GliderDummy field and its assignments in the pause and resume paths, every filedOfViewRate reference in GliderCamera's switch and reset code, and probably other scripts that read GliderBase.currnetSpeed or the camera rate directly. Those still need a project-wide search for the old spellings. GetSpeed's body also needs checking in case it refers to the field. For verification, the project should compile with no remaining references to either old name. A play-mode check should show the same speed values after take-off, fly, pause/resume and forward forces, and the same field of view for each ANI_STATE as before.